The type-picker editor in the design-time configuration tooling asks the service provider for the same IWindowsFormsEditorService twice. It keeps a second copy under a name that differs only in case from the first. This is confusing and error-prone. The editor should show its dialog through the one service it already checked, with no change in behaviour.

In EditValue, the code fetches editorService from the provider, asserts it is non-null and guards on it. Inside that guard it calls provider.GetService for IWindowsFormsEditorService again and stores the result in EditorService, capitalised. The ShowDialog call uses that second instance. So the null check protects one reference while the dialog is shown on another. The comment even admits it is the same service, and two locals that differ only in case are easy to mix up. I will drop the second lookup and its comment and call editorService.ShowDialog(typeSelector) directly. Renaming the second variable would still leave the redundant GetService call in place.

The result logic stays as it is: selectedClass changes only on DialogResult.OK with a non-null SelectedType, so cancel or no selection still keeps the incoming value. The property-picker editor has the same pattern, with windowService next to edSvc, so it gets the same cleanup. A test should check that OK with a chosen type returns it, that cancel returns the original value, and that GetService is probably requested only once.